Choosing a printing strategy does not work as intended. The value the printer service picks for each printer type does not match what any strategy reports, and a printer that fits no type gets no fallback. Each printer type should reach its own strategy, and everything else should get the dummy one.

SetCurrentStrategy starts from EPrintingStrategyMethod.Undefined. It then switches on _printer. A non-dummy IXTLPrinter gets XTTPrinter, and ISheetPrinter, IRollPrinter and IRhinoPrinter get SheetPrinter, RollPrinter and RhinoPrinter. The strategies report different values. The sheet strategy says SheetPrinting, the roll strategy RollPrinting and the Rhino one ThermalPrinting. DummyPrintingStrategy says UsingPrintingManager. If the service then finds a strategy by StrategyType, as it probably does, none of these match, and Undefined matches nothing at all.

I'll put one short set of names on both sides: XTL, Sheet, Roll, Rhino and Dummy. The default becomes Dummy, so the dummy strategy is the real fallback. The enum itself needs the same change. The XTL strategy's StrategyType still needs a look, to confirm it reports XTL. An IXTLPrinter that is a dummy skips the first case and falls through to the later cases, or to Dummy. Tests should check that each printer type resolves to a strategy with the same StrategyType, and that a printer matching no case gets the Dummy strategy.